The cursor's window pivot smoothing in SetWindowPivot uses a null-forgiving marker on its optional float arguments, which is probably rejected by the project's C# language level or is at least redundant noise. The method should build cleanly and behave exactly as it does now.

SetWindowPivot takes two optional float? arguments. For each one that is not null, it lerps the matching component of windowsPivot toward that value at a rate of 10f * Time.deltaTime, leaving the other component alone. Both reads already sit inside an explicit `!= null` check, so the postfix `!` before `.Value` adds nothing. `!` is the null-forgiving operator from nullable reference types, which arrived in C# 8. On a Nullable<float> it changes nothing at runtime, and under an older language version it is probably a syntax error.

I'll just drop the `!` and read `x.Value` and `y.Value` directly. I could rewrite the checks as `HasValue` or pattern matching, but that is churn for no benefit. The guarded `.Value` access can't throw. A test should pin that passing only x moves just windowsPivot.x, passing only y moves just y, and passing neither leaves it unchanged.